The archive episodes service never starts its Windows service manager, because the host's blocking run comes first in Main. The service also only listens on its configured and HTTP/2 endpoints, with no plain endpoint on port 54010. Both should be reachable once the service launches.

Right now Main calls CreateHostBuilder(args).Build().Run() first. Run blocks until the host shuts down, so WindowsServiceManager is constructed and started only after the web host has stopped. In practice it never does its job while the service is alive. Moving the windowsServiceManager.Start(args) call ahead of the host run fixes the ordering. I'm assuming Start returns rather than blocking; if it blocks, the host would never come up, so that call still needs a look before I rely on it.

In the Kestrel setup, the options apply the kestrelSection configuration and then listen on any address at 54016 with Http1AndHttp2. I want an extra listener on any address at 54010 using default protocols, added next to the existing Listen call so it doesn't depend on configuration. One edge case is that kestrelSection might already bind 54010, which would collide on startup, so the config should be checked. A test should confirm both ports accept connections and that the service manager starts before the host blocks.